The summary aggregator reads its composite validity check and its field rollups through the Aggregator class rather than from its own instance. These are per-aggregator state: the rollups are built for each aggregator from its assembler type and basket type. The class should build cleanly, and each aggregator should filter and summarise unit composites with its own predicate and rollups, not a class-level copy.

Today addUnitComposite and processRecalculateField test composites with Aggregator.validComposite, and processSummary passes Aggregator.fieldRollups into calculateSummaryKeys. In the base class, fieldRollups is assigned per instance from createDefaultFieldRollups(getAssemblerType(), basketType), so it is instance state. Reaching it through the type name does not compile, and it would also ignore the instance's own configuration. validComposite is probably an instance member as well. I need to confirm that on Aggregator before switching both reads to this.

Making the two members static would also fix the build, but it is the wrong fix. Rollups depend on assembler type and basket type, and setRollupFields can replace them per aggregator. Shared state would let one aggregator's rollups leak into another's. Aggregator.EMPTY_CALCULATION_TUPLES is a shared empty result and stays a class-level reference. The early returns stay as they are: EmptyTransaction for an invalid composite in addUnitComposite, and the empty tuples in processRecalculateField. Other subclasses, such as a details aggregator, may use the same static-style access and still need a look. A test should build two aggregators with different basket types and check that each summary uses its own rollups. It should also check that an invalid composite still gets the empty transaction and the empty tuple set.